Calling these generated FlatBuffers Create… helpers without an offset fails, even though their offset parameters default to null, so callers have to pass an offset every time. When no offset is given, the helpers should build the table with that field left out rather than throwing.

Right now the Create method in UpdateClientMetadataAnswer passes metadataOffset straight into IL2CPP.Il2CppObjectBaseToPtrNotNull, and then unboxes the result into the second argument slot. The parameter defaults to null, but the NotNull conversion fails on null. So the default is unusable, and the comment even warns callers to always pass a real offset. The native method wants the raw Offset value. There is no "null" for a value type, so nothing sensible can be passed when the managed wrapper is missing.

The fix is to coalesce null to a freshly boxed empty Offset<ClientMetadata> before converting. That keeps the NotNull conversion and the unbox path unchanged. An empty offset is probably how FlatBuffers marks a field as absent. I would rather not special-case IntPtr.Zero, because native code would then unbox or read through a null pointer. I also have to fix the misleading comment.

The same pattern needs to go into every sibling Create helper with a defaulted Offset parameter. For methods that take several offsets, each parameter needs the same fallback on its own.

A test should call the helper with no offset and check two things: it no longer throws, and the resulting table reports the field as absent.